Several test classes each build the workspace's groups.xml by hand: the XML declaration, the groups root and the sagas and selections wrappers are copied into every test that needs sagas or selections. The same goes for reading the saved file back to check it. The copies make each test long, hide which saga or selection actually matters, and make a change to the file's layout touch many tests. I want each test to state only the sagas and selections it cares about, and to read the saved groups back in one step. Every test should keep checking what it checks now.

Today the two SetupTests cases that use groups each call File.WriteAllText on Path.Combine(My.Settings.Workspace, "groups.xml") with a concatenated string holding the declaration, an empty sagas element and a selections wrapper around their selection elements. The second one later declares an XmlDocument and loads the same path before asserting on the selection movies, sort title and certification. EditTests, FilterTests, ExportTests and GroupTests repeat the same pattern, and several of them write the identical one-title Harbours saga with Harbour Lights as poster and fanart.

I plan to add shared helpers to the Media module, which the test classes already use for NewLibrary and RunProgram. WriteGroups takes the inner saga and selection markup and wraps it in the declaration, groups, sagas and selections elements. SavedGroups loads groups.xml into an XmlDocument and returns it. A HarboursSaga constant covers the repeated saga. I prefer plain strings over a builder of saga and selection objects because the tests already think in terms of the XML they expect, so the literal inner markup stays readable and close to the assertions. A builder would be more code than the duplication it removes.

One difference to weigh: an empty group list used to be written as a self-closing sagas or selections element, and with an empty string it becomes an open and close pair. Both are the same empty element to any XML reader, so the program should load them the same, though it is worth confirming the groups loader does not compare raw text. In SetupTests the sagas argument is an empty string. The selection content and the assertions stay the same, so the tests should pin down exactly what they did before, including the ordered movie list built from the saved groups.